Each class's GetTypeName override checks a different set of TypeNameCase members: Capitalized, PlurLowerCase, Lower, TN_Normal, SingularFirstUpper and others. Callers cannot reliably ask any object for its singular, plural or genitive name. Every override should answer the same three cases: Singular, Plural and Genitive.

In the mesh object's GetTypeName, the code maps TypeNameCase.Capitalized to strMeshObjectReadable, PlurCapitalized to strMeshObjectCapReadable and PlurLowerCase to strMeshObjectManyReadable. Anything else falls through to base.GetTypeName. The polygon, rectangle, section, text-label and symbol classes each use their own names for roughly the same three slots. So a caller such as the symbol code formatting its separate and undo descriptions has to know which spelling a given class expects. I am collapsing these onto Singular, Plural and Genitive. The mesh overrides keep the same three resource strings in the same order and the same base fallback. Only the enum members they key on change.

Some resource keys will read oddly against the new names, for example "Cap" mapped to Plural. I am keeping the strings as they are and not renaming keys. Removing the old enum members means every override and every call site has to compile against the new names. Other callers, such as TN_Normal uses, need a sweep too. A test should check that Singular, Plural and Genitive return the three mesh strings and that any other case still defers to the base.